Two authentication modes, standalone back end with integrated front end and integrated back end with standalone front end, each carry their own copy of the same refuse-everything sign-in behaviour. The copies can drift apart. These modes should share the refusal behaviour of the fully integrated mode, so there is one place to maintain it.

Right now BEStandAloneFEIntegratedAuthenticationLogic implements IAuthenticationLogic directly. Its constructor ignores the repository. Login and ValidateAccessToken throw UnAuthorizeException, Logout returns false, and GetAutoAccessToken returns null. BEIntergratedFEStandAloneAuthenticationLogic has the same four bodies. AllIntergratedAuthenticationLogic already refuses every sign-in, so I will make both classes derive from it and pass the repository to its constructor. I prefer this to a new shared helper or base type, because the all-integrated class already expresses "nobody signs in here". Each class keeps its own constructor signature, so whatever resolves them should probably be unaffected. In the sibling, the IAuthenticationService argument is still accepted and, as before, not used.

Before relying on the base class, I need to check that it actually implements IAuthenticationLogic and accepts an ISystemRepository in its constructor. I also need to confirm its methods match today's behaviour exactly, including the false from Logout and the null from GetAutoAccessToken, not just the exceptions. A test should build each mode and pin those four results.